Once their targets are destroyed, the spawners (coffin, bees, walking, skiing and parachuting snowmen, and the bonus snowmen) stop refilling. Their live counts never drop, so a level empties out for good. Each destroyed target should free its slot so a replacement spawns as intended.

Each spawner keeps its live targets in an ArrayList and calls Remove(null) each step to drop the ones that have been destroyed. The comments rely on destroyed objects "reading as null", but that is only true through Unity's overloaded equality. ArrayList's lookup compares plain object references, and a destroyed Unity object is still a real reference. So Remove(null) finds nothing. Count stays at the cap (in the coffin, eyes + jaws + hunnys against maxNumber), and spawning halts.

I'll keep the one-removal-per-step behaviour the comments describe. I'll still call Remove, but pass it the first entry that Unity's implicit bool reports as dead: Cast to UnityEngine.Object, then FirstOrDefault(o => !o). Unity's bool is false for real nulls too, so those are caught as well. When nothing is dead, FirstOrDefault gives null and Remove does nothing, as before. The Cast assumes every entry is a UnityEngine.Object, which probably holds for stored GameObjects, but I should check each list. The same fix goes in every spawner with the System.Linq import. A test should destroy a spawned target and check that a replacement appears once the delay passes.